Nothing in the main window's Edit menu or the grid's right-click menu does anything today. Open, Move, Copy, Delete and Rename show up and can be clicked, but no action follows. There is also a risk of a null error whenever the list of edit flags is read before anything has filled it in. These commands are central to managing message files, so they need to work from both menus as they should.

The click routines for tsmiOpen, tsmiMove, tsmiCopy, tsmiDelete and tsmiRename exist and call OpenMsgFiles, RunFileEditCommand, RunFileEditDeleteCommand and RunFileEditRenameCommand, but none of them has a Handles clause. The menu items are declared WithEvents, so VB expects the Handles clause to make the connection. Without it nothing subscribes, and a click is silently ignored. The same gap appears in the other partial files of MainScreen: Load, Paint, Shown, Closing, grid and treeview events. So this is one piece of restoring event wiring across the form. EditValues is declared but never created, so any code that touches it before assignment would throw. I would give it a New List(Of Boolean) at declaration.

I would use Handles clauses rather than AddHandler calls in Load. That matches the WithEvents declarations and keeps each wiring next to its handler. It also avoids double subscription if Load code already adds any of them, which is still worth a quick look. The context menu items context2EditMove, Copy, Delete and Rename do the same jobs, so they go on the same Handles lists instead of getting duplicate routines. Delete and Rename still run their grid commands only when dgvMsgData has focus, and Delete clears tscbDirectories when that combo has focus. A test should click each menu item and each context entry and confirm that the matching command runs, and that Move and Copy pass False and True respectively.